When several albums match a disc's TOC in the flash update, the album selection dialog is hard to use. The Wikipedia and Amazon search buttons look up grid cells by names that do not match the grid's column names, so the search text comes out empty or wrong. Users cannot see a candidate's tracks before choosing it. Album and track information is also not fetched before the TOCs are written. I want three things: searches that use the selected row's real title and artist, a way to see the track listing of a candidate album, and album and track data loaded first, with cancel or window closure stopping the run cleanly.

Today the method builds a TocGetterProgressGui and runs it over tocs. It then fills the selection grid from tocApp.foundTocs, looping over tocs.RequestToc. The grid's CellContentClick handler ignores header clicks (row index -1). The Wikipedia and Amazon handlers read CurrentRow.Cells["Title"] and Cells["ArtistName"], but the grid's columns are named with a Column_ prefix, so those lookups do not hit the intended columns. The fix there is to use "Column_Title" and "Column_ArtistName". Once both handlers use the right names, the search URLs get the actual row values.

The larger need is a separate lookup step that fills album and track information (table 1004) before the TOCs are written. Once the selection dialog closes and lstTocAlbum is not empty, the code goes straight to the write progress form. I'll put a second ProgressForm in front of it. Its Shown event starts the lookup and its cancel button closes it. If ShowDialog does not return OK, or IsAlive() is false, the method returns false so nothing gets written. This matches how the write step is already driven from a ProgressForm, so users see the same kind of progress UI.

The lookup, the extra cell-click handling, and the row filtering all need the same state: driveInfo, lstTocAlbum, dictAlbumTrackCount, tocApp, tocs and the owner form. Each of those could capture locals in its own closure, as the existing delegates do, but the method is already long. Putting the state in one context object, created right after tocApp, lets the new pieces be separate classes with one shared source of truth. I'm leaving the existing anonymous handlers alone and not reworking them in the same pass.

For the track preview, a new detail form holds a combo box of candidate albums and a track table filtered by RowFilter. A new handler on CellContentClick opens it. I'm registering it alongside the existing delegate, not replacing it, so both run on a click. The new handler must therefore ignore row index -1 and clicks on cells it does not own, as the existing one does, or a single click could open two dialogs. The row loop also needs a guard: a TOC that the context says is not an output target is skipped. That joins the existing cases where a TOC adds no row, so the dialog can still list fewer rows than were requested.

One small thing in the write step: failAlbums starts as null. If the write path finishes without assigning it, any later count or loop over it would throw. I'll make it an empty list so "no failures" and "not filled in" are the same safe state. I still need to check that whatever assigns it later does not depend on it being null.

Tests should check three things. The search URLs contain the selected row's title, and for Amazon the artist then the title. Cancelling the lookup progress form, or the form no longer being alive, makes the method return false before any TOC is written. TOCs that are not output targets add no grid row. A header click should open nothing, and a run with no write failures should not hit a null failAlbums.